The model option classes name the extended error-listener interface in their override signatures through different qualifiers: Errori here, Err and Ascoltatori elsewhere. As these classes are brought under a common options base, every override has to match the base signature and resolve to the same interface. This file should refer to that interface as the other updated option classes now do, so the project builds consistently. Its read and write behaviour must not change.

In this options class, EseguiLetturaValori and EseguiScritturaValori take their listener as Errori.IErrAscoltatoreEsteso. The sibling option classes qualified the same interface as Errori.IErrAscoltatoreEsteso, Err.IErrAscoltatoreEsteso or Ascoltatori.IErrAscoltatoreEsteso. The new ModOpzioni base uses unqualified names such as ErrXmlConvNomeElementoException, so the interface is probably reachable through a project-level import. An override whose parameter type resolves through a stale or different qualifier either fails to compile or sits badly with the base. I am dropping the prefix and writing IErrAscoltatoreEsteso bare, as the other files now do. I am not adding a file-level Imports or an alias, because that would bring back a per-file variation that the other files are moving away from.

I am changing only the parameter types. The minimum-count checks stay as they are: IndiceMax for Double below 9 and for Color below 12 still reports through aee.Errore at Err.LivelloErrore.Errore. The Err.LivelloErrore qualifier in those calls is outside this change, and I still need to check that it resolves the same way once the interface name is bare. I also need to search the rest of the file and the project for any remaining Errori.-qualified references. The test that matters is that the project compiles and both overrides bind to the base methods. A parameter set whose indices fall short should still produce the same three error messages on read and on write.